After a salary above the taper threshold is calculated, every later tax calculation on the same object uses a reduced personal allowance, and sometimes none at all. Each calculation should start from the full allowance, so results depend only on the gross passed in and not on earlier calls.

Right now the taper subtracts half of the gross above additionalRateAdjuster straight from the personalTaxAllowance field and clamps that field at 0. Then taxableGross is computed from it. The field is instance state, so a call with, say, 110000 leaves the allowance at 3105. The next call, even at a gross under the threshold, deducts only that reduced amount. Several high salaries in a row drive it to 0 for good. The result depends on the order of calls, which a timer that recalculates repeatedly will hit. The sibling calculator with the 9440 allowance has the same flaw and needs the same fix.

The fix is to copy personalTaxAllowance into a local, then taper, clamp and subtract the local. The field then stays the configured value. Other members that read the field after a call probably expected the tapered figure; that still needs a look. A test should call with 110000 and then with a gross below the threshold on the same instance and confirm the second result matches a fresh instance. It should also repeat a call and get an identical result, including a gross past the clamp point.